Some calls pass values through casts or conversions to int even though the values already appear to be ints: the series colour, the average value and the power ID. This clutters the code and hides the real types. Remove the noise without changing what gets stored or computed.

When the series properties are written, i32Col comes from colGen.NextColourInt(), and the call to InsertSeriesProperties still casts it with (int). The same pattern appears in three other places. The DB layer wraps i32ValAvg in Convert.ToInt32 before AddWithValue, and the leakage totals pass (int)i32PowerID to CalcLeakage. Given the i32 prefix and the name NextColourInt, these are probably all plain int already, so the casts do nothing. Before dropping them, I still need to check each declared type. If one turns out to be long, uint or object, removing the cast either breaks the build or quietly changes behaviour. With AddWithValue, for example, the SqlDbType is inferred from the runtime type.

I am dropping the casts rather than changing the types of the parameters or fields, because the goal is only to remove redundancy. Nothing should behave differently. A test should confirm that the stored series colour and the ValAvg parameter come out identical, with ValAvg still an Int parameter, and that CalcLeakage gets the same ID as before.